The IndexChanged callbacks in our view code-behind use misleading local names ("despCtrl", "despIndex") and a redundant int cast in the property metadata. These should read clearly and say what they hold. That way the dependency-property handlers are easier to follow and to maintain consistently across views.

In ChargenView, the Index dependency property registers its default with a needless (int)0 cast. The literal 0 is already an int, so the boxed default stays the same int either way. IndexChanged casts the sender to ChargenView and stores it as despCtrl. It stores e.NewValue as despIndex, looks up ChargenViewModelDataSource in the view's resources, and, if found, sets BildIndex. The names look copied from another control and say nothing about what the variables hold here. I rename them to view and neuerIndex and drop the cast. Behaviour stays identical: same lookup, same null check, same assignment.

The same pattern lives in ChargenAbgeschlossenView, so I change it the same way. Other views have similar handlers with mismatched names, such as isOpen and isSchließbar. I tidy those too so each name matches its property. No new tests are needed beyond checking that setting Index still updates BildIndex.